In a classic card game, a hand using the "dirtyhand" layout with rotationVariation set still lays its cards out evenly tilted. Each card is supposed to get its own random tilt on top of the hand's base rotation, so the hand looks naturally messy.

The base layout's placement loop calls GetRotation(properties, i) and adds the result to `rotate` for each card. That virtual method receives only the properties and the index. The dirty-hand layout defines its own GetRotation(properties, objList, index), which adds stored jitter on top of the base rotation. But that is a separate, non-virtual overload, and the loop never calls it, so the jitter never reaches any card.

I'll make the loop pass objList as well. The base class gets a virtual three-argument GetRotation that by default forwards to the existing two-argument one, so other layouts that override the index-only version keep working unchanged. The dirty-hand method then becomes an override. I could have moved the jitter into the two-argument override, but the per-card jitter needs the list to look up individual objects. A test should fill a dirtyhand region from the deck, lay it out, and check that the cards' z rotations differ.